The task-runner type enum is referred to by several different names for the same four task kinds. Some code says INPUT_CLEANING or CACHE_UPDATE, some says CacheUpdateTask or JobCleaningTask, and some says CacheUpdateService or InputCleaningService. That makes it hard to tell whether two places mean the same task, and it invites mismatches between the data layer and the scheduler.

Every caller should use one clear, consistent name for each task kind: input cleaning, cache update, job cleaning and certificates notification. Task configurations already stored in the database must keep loading and running exactly as they do today.

The task runner manager does two things with the type enum. InitilizeMandatoryTask makes sure the cache update, job cleaning and certificates notification configs exist. It calls GetTaskByType and, when that returns null, calls UpdateConfig with a fresh VO and true. Later a switch on task.Type picks the implementation class: InputCleanerTaskImpl, CacheUpdateTaskImpl, JobCleanerTaskImpl or CertificatesNotificationTaskImpl. Here those members are spelled CacheUpdateTask, JobCleaningTask and so on. The DAO that reads the table casts the TYPE column to the enum and switches on INPUT_CLEANING, CACHE_UPDATE, JOB_CLEANING and CERTIFICATES_NOTIFICATION. The cache update and input cleaning implementations save their configs under CacheUpdateService and InputCleaningService. There are three naming schemes for four concepts, so a reader cannot see at a glance that the DAO case and the manager case are the same task.

I want one member name per task kind, in PascalCase without a redundant suffix: InputCleaning, CacheUpdate, JobCleaning and CertificatesNotification. Every reference moves to those names. The enum definition itself probably needs its members collapsed to this single set. I could instead keep the old names as aliases with the same underlying values. That would keep callers compiling, but it would leave the ambiguity in place, and any switch that listed two aliases of one value would fail with duplicate case labels. So I'd rather remove the extra spellings and fix every caller, letting the compiler find any I miss.

The important constraint is persistence. The DAO converts row["TYPE"] with Convert.ToInt16 and casts it to the enum, so stored rows are keyed by the numeric value. Each renamed member must keep exactly the integer its old spellings had, or existing configs would deserialize into the wrong VO or hit no case at all. Log messages go through GetDescription on the type, so any description attributes on the members should carry over unchanged. The mandatory-task set stays the same three kinds: input cleaning is still not created automatically. The UpdateConfig flags stay as they are, true for the initial insert and false from the scheduled implementations.

A test should pin the numeric value of each member, so a renumbering is caught. It should also cover the DAO mapping from each stored TYPE to the right VO type. For the manager, it should check that InitilizeMandatoryTask creates the three configs when they are absent, and that the manager's switch builds the matching implementation for each of the four types.